The IFC export code has names that mislead and a leftover statement that does nothing. In the export routine, the list of dormer shapes passed to Dormer.BuildDormers is called roofShapeList, right next to a separate roofShapes variable, so the two are easy to mix up. The unit fix-up calls the millimetre unit newMetr. IfcExportData's private CopyValuesFrom actually copies from the current instance into its argument. A ProjectPlannerAdressData is built and thrown away. Please tidy this up so the names say what the code does and the dead code is gone. Export output must not change.

In the export routine, owner data comes from ProjectOwnerAdressData and feeds m_Model.Initialise. The ProjectPlannerAdressData check that follows only constructs a new instance when none exists, and the result is never assigned or used. Unless its constructor has side effects, which I still need to check, the statement is dead and can go. Further down, inside the BaseDormerShape branch, the list of dormer shapes for the story and foil is named roofShapeList and passed to Dormer.BuildDormers. The same call already takes roofShapes, so a reader can easily think the two arguments are swapped or duplicated. I'll name the list after what it holds: dormer shapes. In the unit change, newMetr is the existing millimetre SI unit whose prefix gets cleared, not a new metre, so it should say millimetre.

In IfcExportData the same kind of problem is worse. CopyValuesFrom(destination) writes this instance's fields into destination. Its call sites read backwards: the copy constructor calls source.CopyValuesFrom(this), and CopyTo calls this.CopyValuesFrom(ifcExportData). I'll rename the method so the direction matches the body, and update the comments in the copy constructor, CopyTo and Clone that name it. I'd rather rename than flip the argument order. Flipping would touch every call site and risks reversing a copy by mistake. A rename leaves each call's behaviour exactly as it is. Any other callers in the project also need updating, but the method is private, so they should all be in that class.

Nothing here should change behaviour. When there is no millimetre unit, the units stay as they are. A temporary model is still used. Dormers still receive both lists in the same positions. A test should check that an export with dormers and millimetre units gives the same IFC output as before. It should also check that a clone of IfcExportData takes the source's file type and shares the category selection, selected objects and reference view by reference, while holding its own foil and type lists.